The client-update code for symbols uses odd, inconsistent names. The symbol parameter and the local copy in the caller are both called `symbolX`. The 14-digit timestamp regex is declared with fully qualified type names, while the rest of the file uses short ones. A related helper file has the same kind of clutter: PascalCase locals, `dateX`, and a `CultureInfo` variable named `HijriCalendar`. This makes the code harder to read and review. I want plain, idiomatic names and declarations. Client package output, holiday results and timestamp matching must stay exactly as they are.

`BuildClientUpdatePackage` takes a `Symbol` named `symbolX` and uses that name everywhere. It is in the null-tolerant validation call through `SymbolNameValidator.IsValidSymbol`, the `THYAO.E` skip, the `VIP` prefix branch that writes fields 13 through 26, and the non-VIP branch that stops at field 24. In the caller, the symbol fetched again with `_symbols.TryGetValue(key, ...)` is also bound to `symbolX`. That makes it read as if the caller and callee share one thing, when the caller's value is the one re-read from the dictionary after `GetOrAdd`. The `X` suffix tells the reader nothing. Further down, `_tsRegex` spells out `System.Text.RegularExpressions` three times in a single declaration.

This is a readability problem, not a behaviour problem. I want the parameter to be simply `symbol`. In the caller I want a name that says where the value comes from, so I'll use `storedSymbol`. That fits the existing comment about fetching the symbol again by key. It also keeps the out variable distinct from any other symbol-named local in that method. I still need to check that method to be sure no such local exists and that `storedSymbol` doesn't clash with anything in scope. C# rejects an out variable that shadows an enclosing local, so the compiler would catch a clash anyway.

For the regex I'll shorten the declaration to `Regex` and `RegexOptions`. That only compiles if the file imports `System.Text.RegularExpressions`, so I need to look at the usings at the top and add the import if it is missing. It is also worth checking that no other type named `Regex` is visible in the `BriviTro` namespace. Otherwise the short name would bind to the wrong type. The pattern `\d{14}` and the `Compiled` option stay as they are.

I am deliberately not restructuring `BuildClientUpdatePackage`, even though the two OPTIMUS branches duplicate the first seven fields and could share a helper. Folding them together would change more than naming and make review harder. The goal is a rename that anyone can verify by eye. The same applies to the helper file. There, `Property` becomes `property` in both DoubleBuffered setters. In `_HolidayStatusWeekDays`, `dateX` becomes `date`, the `ar-SA` culture variable becomes `hijriCulture`, and `Day`/`Month` become `hijriDay`/`hijriMonth`. The old culture name `HijriCalendar` read like the .NET calendar type, which is misleading. The unused `int h = 0` can go. The two-digit string comparisons and the order of the lunar checks stay untouched.

One edge case matters. The validation line uses `?.` and `?? string.Empty` so that a null symbol returns empty before any field is touched. The renamed version must keep exactly that shape, and every later access still comes after the early return. The `THYAO.E` check and the `Prefix == "VIP"` comparison must keep their literals unchanged.

A test should pin down the output of `BuildClientUpdatePackage` with `ClientPackageFormat` set to OPTIMUS. A VIP symbol's package should include fields 25 and 26. A non-VIP symbol's package should end after field 24. `THYAO.E` should return an empty string, and so should a null symbol or an invalid name. A non-OPTIMUS format should give no output. For the helper, checking a weekend date, a Hijri 10/01 date and a Ramazan eve date against their expected 2, 2 and 1 would confirm the renames changed nothing. A quick check that `_tsRegex` still finds a 14-digit run covers the regex.